In the set comparison code, the local names are unclear. The adjusted error limit is called evaluateTopContent in the key-based comparator and q in the keyless one. These comparators should use one descriptive name for the same idea, so readers can follow the loop limits without working them out. Behaviour must not change.

ContainsKeyComparator takes maximumErrorsLogged and raises 0 to 1, so at least one difference is always sought. It stores that value in evaluateTopContent, which says nothing about errors or limits. The while loop then runs while output.Count is below it. ContainsNoKeyComparator does the same thing with a variable called q. SetsComparator has sschema, and it has a local keyComparator that shadows the field this.keyComparator. I rename the value in both comparators to maximumErrorsLoggedAdjusted, so the shared rule reads the same in each. In SetsComparator I use schemaComparison and containsKeyComparator, which lets the field be passed as keyComparator without the this. prefix.

I keep the rename local. Moving the 0-to-1 rule into a shared helper would also be reasonable, but that is a structural change and outside this cleanup. Because behaviour stays the same, the existing tests should still pass as they are. Still, a test is worth pinning down: a limit of 0 must report one difference and then stop, and a limit of 5 must allow up to five. Other uses of these names probably need a quick search.